Several card-related scripts use vague local and field names such as `str`, `temp` and `fix`. This makes it hard to tell what a value means without tracing its uses. The names should say what each value holds, for example a dialog key, a sticker count or a font-size cap. Behaviour must not change.

In `GenerateChanceCard` the string that `chanceKeys.TryGetValue` fills for `wp.number` is called `str`. It is used twice: once as the argument to `Locale.GetLocalizedDialog` and once as the value stored in `chNew.chanceId`. It is really the localization key for the card's dialog, so I'm renaming it `dialogKey`. The lookup, the fallback branch for waypoints without a key, and the card construction all stay as they are. I'm keeping `chNew` because its meaning is already clear.

The same cleanup applies in the related scripts. In `CardIndicator`, `temp` is the number of stickers a Nut, Nuts2 or Nuts3 waypoint requires, so it becomes `stickersNeeded`, and its comment is updated to match. In `CardUI`, `fix` is the upper bound for the answer texts' best-fit font size: 32 by default and 40 on iPhone. It becomes `maxAnswerFontSize`, and every reference needs updating, including the reset in `PrepareCard` and the `Mathf.Min` in the coroutine. These are pure renames, so no new test is needed beyond confirming the project compiles. Chance cards should still pick up their localized text and id as before.